The test fixtures in the RalriDor test data provider don't match what a register actually stores, so a configuration that is written to a card and read back can't be compared against its source. The model names are written loosely ("18x", "ecr-120") rather than as the register models are named. PLU IDs start at zero. The four foreign currencies carry no IDs. Please correct the fixture data so that round-trip tests of the ECR-120 configuration compare like with like and fail only on real read/write bugs.

ECR120WithValidConfiguration builds the register fixture. It sets Model.Name to "ecr-120", and the 18x variant overrides it with "18x". The PLU loop assigns PluID = i, so the first PLU gets ID 0. The loop bounds are outside the hunk, so I still need to check them, but whatever the range is, each ID ends up one below what I expect the register to use. ForeignCurrency1 through 4 are created with a name, rate and decimal point, but ForeignCurrencyID is left at its default. Data read back from a card will probably carry real IDs in both places, so equality checks on PLUs and on the system configuration would fail even when the read/write code is correct.

I'll fix the fixture itself. Masking the differences in the new round-trip test would hide real mismatches. I'll set PluID to i + 1 and give the currencies IDs 1 through 4 to match their slot numbers. I'll write the model names as "ECR-120" and "ECR-18x". Service code probably matches on model name, so I need to check which spelling it compares against and whether that comparison is case-sensitive. The 18x fixture starts from ECR120WithValidConfiguration and then renames it, so it picks up the corrected PLU and currency IDs automatically.

The round-trip test writes the configuration to a card and reads it back. It compares clerks, PLUs and departments, and it compares the whole system configuration through Equals. That comparison only works if the DTO copy constructors carry every field, which is why the clerk and department-group copies are also being completed. The test should also pin down the file sizes written for the mode, clerk, department and PLU files.